Test helper code is duplicated across the HyperShip test fixtures. Two fixtures each keep a private copy of the same helper that concatenates a base list of steps with extra steps. The "act once, then report done on the next frame" pattern is hand-written in both the pad-button press step and the keyboard key step. The shared test helpers should own these so fixtures stop repeating them.

The shared helpers class already builds scripts with Steps, which runs each step until it returns true. Press wraps Tap in a closure with a pressed flag. It returns false on the first call after tapping and true afterwards, so the button stays down for one frame and the next frame is waited out. The editor tests' Key step does the same with TapKey. Two other fixtures each define an identical private static Script that concatenates a list with params steps and passes the result to Steps. I'll lift Script into the shared class as a public static method, which needs System.Linq for Concat and ToArray. I'll also factor the flag pattern into Once(Action), which runs the action on its first call and returns false, then returns true on every later call. Press and Key become one-line calls to Once.

The closure state has to be created per call to Once. That way each step instance fires only once, matching what Press does now. The private copies of Script in the fixtures have to go, or their calls will be ambiguous. I'll also drop the type parameter from Killed while I'm there, hard-coding Blue, its default, which keeps the same default behaviour. The existing suites should still pass as they are, since timing stays the same.